The look/talk tests never cover a cutscene that adds a Duat character and switches control to Chris's ghost. We want to confirm that once the ghost is active, the active realm is Duat, the baker cannot be talked to, and the ghost can.

The test already checks that the ghost is talkable and seen, including under the "Shadow" layer. It then raises the hero's ShadowLevel and checks that the baker drops out of reach. It never exercises the path where a cutscene calls AddAvailableCharacter("Duat", "Chris") and the player then switches with SelectCharacter(Realms.Duat, CharacterNames.Chris). That handoff is where talkability is likely to go wrong, because whether an NPC can be spoken to probably depends on which realm the active character is in.

I'm adding the steps mid-test, right after the ghost assertions, so that the later hero checks still run on state that has been touched. The later code takes ActiveCharacter.Parent.PlayerWorldPosition, which would now be the ghost's, so I need to check that those assertions still hold. The test should pin down three things: ActiveCharacterRealm() returns Duat, Talkable(baker) is false, and Talkable(ghost) stays true.